The UI tests click menu items the same clumsy way in many places. Each one looks up a MenuItem by its path of texts on the Session, then wraps PerformClick in a Ui call. Sometimes that is one nested expression and sometimes it is two lines with a temporary variable. This noise hides what each test is doing and makes the two steps easy to get subtly wrong. I want one short call on the test session that clicks a menu item given the menu and the path of item texts. Every test should use it.

Today every test that fires a menu item repeats two steps. It resolves the item with session.Item(menu, path...), then marshals the click with session.Ui(() => item.PerformClick()). In this file that covers CloseTab's "Close Tab", the server "Close", the per-channel "Close" loop after the kick, and "Ping" and "Disconnect". The other test files do the same with "Minimize", "Restore", the CTCP and mode submenus, "SLAP!", and so on. Some call sites nest Item inside the Ui lambda and others resolve the item outside it first. That inconsistency is exactly what a single helper removes.

I'm adding a Click(Menu, params string[]) method on Session. It calls Item with the path and then runs PerformClick through Ui. That is the same order the two-line call sites already use, so behaviour stays as close as possible to what the tests do now. Item already takes a path, probably params too, given calls like Item(menu, "Info", command). The new method just forwards the path, so nested submenus such as "View" then the item text, or "CTCP" then "Ping", keep working.

Every call site then collapses to session.Click(menu, ...). That includes ClickViewMenu, the context-menu loops over case arrays, and the window-menu sequence. I'm deliberately keeping the Menu lookups themselves, such as session.Ui(() => (Menu)...ContextMenu), as they are. Those are separate from clicking, and some menus are reused across several clicks.

No new tests are needed. The existing assertions that follow each click keep pinning down the behaviour. They check the QUIT, PART, PING, MODE and WHOIS lines, window visibility and state, and MdiParent.